Download processes in the sync layer each pick their own service proxy lifestyle (Perthread, Singleton, Session, Scoped), which gives inconsistent proxy reuse and behaviour across processes. The `ServiceLifeStyle` type is moving out of `DSMUtilities.Proxy` into `DSMUtilities`. Every process should compile against the new location and use the same reuse-based lifestyle.

Right now `ItemCategoryLocalizationDownloadProcess` passes `ServiceLifeStyle.Perthread` to its `DataProcessBase` constructor. Its siblings pass Perthread, Singleton, Session or Scoped. Nothing in these constructors explains why each one differs, so the differences look accidental. The enum is also being moved out of `DSMUtilities.Proxy` into `DSMUtilities`, so the old using directive will no longer resolve. I switch the import to `DSMUtilities` and pass `ServiceLifeStyle.Reuse`.

I could keep each process's distinct value, but that carries forward lifestyles that probably no longer exist in the relocated enum. It also keeps the inconsistency this work is meant to remove. Every `DataProcessBase` and negotiable-process subclass needs the same change. Files that use other utilities, like `EquipmentUploadProcess`, also need `using static DSMUtilities.Utilities`.

A test should check that each process builds its proxy with the `Reuse` lifestyle. It should also check that the reused proxy is not disposed between runs of one process.